The role line in system-prompt preview bubbles binds to a property name that the preview message items no longer seem to expose, so it probably shows nothing. It should show who is speaking in each message. The preview message template also needs to be reachable from outside its assembly.

MainWindowDialogsView builds the system prompt preview from FuncDataTemplate<object> instances whose bindings are string paths against an untyped context, so nothing is checked at compile time. The message template binds the role TextBlock to "RoleLabel", while the preview items now probably carry the speaker name under "Speaker". If so, the lookup fails quietly at runtime and the label stays empty with no build error. The fix is to bind to "Speaker" and to update the comment that lists the reflected names (Label, IsAssistant, Speaker, Text). That comment lists the property names the template relies on.

I am also changing SystemPromptPreviewMessageTemplate from internal to public so code outside the assembly can use it. A compiled, typed binding would catch this kind of drift, but it would mean committing to a concrete item type. For now I am keeping the untyped templates as they are.

I still need to confirm that the item type actually exposes Speaker as a public readable property, and that nothing else binds to RoleLabel. A test should build the template against a sample item and check that the label text matches the item's Speaker value.